A string pref whose key or value contains a pipe character does not survive a save and reload. After reloading, `SecurePlayerPrefs.GetString("pilot|name")` should give back "Biggles|Bigglesworth" exactly. Every key and value must round-trip through the saved file unchanged, whatever characters it holds, so that saved player data is never scrambled.

Right now the save routine builds one flat string of type, key and value, joined by "|". On load it splits that string on "|" and reads the parts in steps of three. If a key or value holds a pipe, the split makes extra parts. Every entry after it then shifts out of alignment, so keys and values get mixed up or dropped. A null string value is also simply concatenated. I encode each key, and each string value, with Uri.EscapeDataString, which percent-encodes the pipe, and decode with Uri.UnescapeDataString when loading. A null string value is saved as empty. I could switch to another separator, but any character can turn up in user text. Length-prefixing would mean rewriting the parser.

Float and int values are written from their numeric form, so I leave them unencoded. Decoding them on load is harmless. Keys are encoded for all three types. Existing save files should mostly still load, since plain keys decode to themselves, though a stored value with a literal "%" sequence might decode differently; that needs a look. A test should set a string whose key and value both contain "|", save, reload and check that the exact value comes back, alongside the existing float and int entries.